When the app starts, the OpenIddict signing keys do not get loaded, so token issuance breaks. Only the database migration step runs. Both startup actions should run, with migrations first and key loading after, all before the Hangfire server begins polling.

Right now CommonStartup calls ConfigurePrioritizedStartup twice, once with OnApplicationStartedAsync and once with LoadOpenIddictKeysAsync. Each call registers through AddHostedService. That helper adds PrioritizedStartupService only once, so the second registration is dropped silently and the keys never load. I could change ConfigurePrioritizedStartup so it collects several steps. The simpler fix is to register a single step: a lambda that awaits OnApplicationStartedAsync and then LoadOpenIddictKeysAsync, sharing the same service provider and cancellation token. That keeps keys after migrations and keeps the one registration ahead of the Hangfire server. I'll leave a comment explaining why it has to be one step, so nobody splits it back into two.

The test host should now run this startup step for real instead of removing every IHostedService. It should remove only Hangfire's BackgroundJobServerHostedService. The app, log and task contexts move to SQLite, and AfterDbMigrationAction creates the tables, because the migrations probably skip SQLite contexts. The step then touches global state such as the log database wrapper, so LoggingTests joins the shared "Global state" collection. The pipeline tests should confirm that the host starts cleanly through this step.